A tribe that forms near the left or bottom edge gets a bigger territory instead of a smaller one, unlike at the right and top edges. Its emblem may also sit off the tribe's real centre. Both should fit the bounds and match the tribe's actual position.

When a tribe's bounds cross `MinXBound` or `MinYBound`, the code adds the overshoot to `TribeRadius`. The overshoot is positive in that case: `MinXBound - LowerBounds.x` is above zero when `LowerBounds.x < MinXBound`, and the same holds on the y axis. So the radius grows at the very edge where it should shrink. The right and top branches are meant to shrink the radius, so the left and bottom branches need to subtract the overshoot instead. I'm keeping the sign flip local to these two branches. Negating the overshoot expression or restructuring the whole clamp would work too, but the simple flip keeps all four branches parallel.

The emblem is placed at `tribeCenter`, which is probably the raw centre passed in before clamping. The comment notes that clamping may move the centre, so the emblem should use the `TribeCenter` property. In the tests, I'll build a tribe near the bottom-left corner, join it with about ten figures, and check that `TribeRadius` ends up near (1, 1).